The delivery quote screen crashes when the quote returns a list of addresses but none of them matches the quote's selected address key. In that case the selected delivery address and its postcode should just show as empty, so the screen still loads and the user can go on.

At present, when `_quoteByAddress.Addresses` has entries, `SelectedDeliveryAddress` and `SelectedDeliveryAddressPostcode` are set by taking `FirstOrDefault` on a match against `SelectedAddress` and then reading `.Value` or `.Postcode` straight away. If no key matches, `FirstOrDefault` returns null, and reading the member throws a NullReferenceException. The existing comment says the surrounding catch blocks don't handle that exception, so the whole load fails. A null `SelectedAddress` with a non-empty list probably hits the same path, unless some entry's `Key` is also null.

I want the empty-list branch and the no-match case to behave the same way, so I'll use null-conditional access with a fallback to `string.Empty` on both lookups. That is smaller than adding a catch clause and keeps the existing ternary. The comment needs rewording to describe the fallback. A test should build a quote whose addresses don't contain the selected key and check that both properties come back empty and that nothing throws.